Ult perks are currently marked as ordinary tavern perks, so the game does not treat them as their own kind. They should have a distinct perk type. They should still show in the tavern/tree perk row on the HUD and stay in the reroll pool. Nothing the player sees should change.

The ult perks are built by TavernPerk and are marked only by being Exclusive in the "Ult" group. Their Type stays whatever TavernPerk gives them, so they can't be told apart by type. I'm giving them PerkType.Ult. Anything that filters on PerkType.Tavern would then drop them. That includes the HUD row TavernTreePerkWidget, which is built by PerkRow with Tavern and Tree. It also includes TavernSystem.HeroDeck, which only admits Tavern perks into reroll decks. So the new type has to go into both places.

Adding Ult to the PerkRow type list looks cleaner than giving the ult perks their own widget. They belong beside the hero's tavern perks visually. Other consumers that switch on PerkType, such as save data, UI filters and ItemPerkWidget, still need a check for exhaustive handling. A test should confirm that an "…Ult" perk has Type Ult. It should also confirm the perk still appears in the tavern/tree row and can come up in a hero's reroll deck.